In the trades store, the log calls go through a helper whose name, acma, says nothing about what it does. A reader has to look the helper up to see that it only writes a log message. The calls should read plainly as logging, in step with the clearer helper names used across the project, and behave the same as before.

TradesStore logs in two places through UFT_Helper.acma. One is the "Trades point:" count it writes before SortTrades when FillBookList is not null. The other is the debug message in the DataBaseUpdateThread catch block. The name hides the intent, and acma is probably also used as a name for other helpers across the project. In the other stores and view models I am moving callers over to descriptive helpers such as ShowLogMessage, GetPropNameForLevel, IsRoleEnabled and LogOrderUpdate. So here I switch both calls to ShowLogMessage and keep the same message text, empty second argument and LogMsgType (Info and Debug). I keep it to a rename of the callee, not a switch to some other logging path, so output stays the same.

I need to confirm that ShowLogMessage exists on UFT_Helper with a matching (string, string, LogMsgType) signature. I also need to find any remaining acma callers that refer to the logger. A test should check that both messages still log at their original levels.